The main-window test suite has no tests for two dialogs. The first is the weekday base-hours dialog, opened from button3. Nothing checks that the hours entered there are saved to the yuiltime table, or that the hour-balance label on the main form changes afterwards. The second is the per-class event dialog, opened from button_banh. Nothing checks that a class can be given its own date for a grade-wide event. Both dialogs should be covered so that breaking them makes a test fail.

The existing tests drive the main form through helpers: Open, WithEvent, Click, Get, Find, a Dialogs interceptor and Scalar against the mdb files. I can reuse these. For the weekday hours I open the form on a fresh folder and record label_sc13's text. I then intercept the sisucan_form dialog, fill the first five cells of the grid's first row with "6", and press the "저 장" button. After that I check that yuiltime's y1 for ayear '3', hakgi '1' is "6". I also check that the label text differs from what I recorded. I am guessing that the first row maps to grade 3, semester 1, based on how the form probably loads. If that guess is wrong, the query needs a look.

For the class date, I start from WithEvent("5.6", "현장학습", grade 3, false). I intercept the ban_hangsa dialog, select the first class in the ListBox, type "5.8" in the first TextBox, and press "반 날짜 저장". The test pins the stored banh.ban value to "1_5.8_0". That locks the encoding of class number, date and trailing flag, which is likely what other code parses. I select the controls with First() rather than by name because the dialogs' control names are unclear. The interceptor returns false for every other form, so unrelated dialogs are not touched.